The video-quality chooser in VideoContentHandler labels its speed input and worked example in kbps. The required speeds and measured connection speed are probably in Mbps. The naming and comment should state the real unit so future threshold edits and callers don't mix them up.

Today findVideo takes a float named kbps and sets videoChoice to the last entry of videoFormats as a fallback. It then walks every entry except the last and picks the first one whose requiredSpeed is strictly less than the given speed. The comment's example uses thousands (5000, 2000, 0 with 3000 kbps). I believe the thresholds and measured speed are really in Mbps, so the name and example mislead anyone tuning requiredSpeed values. Before relying on that, I still need to confirm what unit the caller actually passes.

The fix is a rename to mbps and a rescaled example (5, 2, 0 with 3 Mbps picking index 1). It changes no logic, so the strict comparison, the fallback and the loop bound stay as they are. Converting the value to kbps instead would force every stored requiredSpeed to be rescaled. I should check for named-argument calls to findVideo, since a rename would break those. A test should pin the example: 3 picks index 1, exactly 5 also picks index 1 rather than 0, and a speed at or below every checked threshold falls back to the last index.